The logger misbehaves in several everyday situations. Text written with Trace.WriteLine still reaches the log file while file logging is switched off, and it does not count toward the size limit. A log file whose name ends in an underscore and digits, such as status_2026.txt, rotates under the wrong names. A bare file name with no folder silently disables file logging. One dead telnet client keeps the clients after it from getting a line. Logging an exception that was never thrown crashes instead of writing it. Each of these should simply work.

The listener overrides Write so that it can honour the log-to-file switch and track the size limit. Trace.WriteLine does not go through that override. It probably goes through the base class's own WriteLine, which writes straight to the stream. As a result, a line written that way lands in the file while the switch is off, and it does not count toward rotation. The simplest fix is to override WriteLine so that it appends Environment.NewLine and calls Write. All the gating then stays in one place, and I avoid copying the switch and size checks into a second method.

Rotation decides a file's copy number by reading the digits after the last underscore of its base name. That rule is right for the numbered copies, but it also applies to the live file. For status_2026.txt it reads 2026 as the copy number and the root as "status", so the shift goes to the wrong name. The live file is always copy 0, so I short-circuit the parse when strFile equals m_strFile. This depends on the first call receiving the same string that is stored in m_strFile, which I believe the rotation entry point does. The copies it produces, such as status_2026_1, still parse correctly as copy 1 with root status_2026. Names like log_a keep their current treatment.

Path.GetDirectoryName returns an empty string for a bare file name. Directory.CreateDirectory throws on an empty string, and the surrounding catch then turns file logging off. The fix is to skip creating the directory when the name is empty. The same code appears both in the constructor path and in the path that turns logging back on, so both need the guard. I can also drop the unused DirectoryInfo local. In the telnet loop, a single try wraps the whole foreach, so one socket that throws ends the loop for everyone after it. Putting a try around each Send keeps the others served. The error stays unreported, just as it is today.

For an exception that was never thrown, ex.StackTrace is null, so calling ToString on it throws. Plain string concatenation handles null as empty, so I simply drop the ToString call in both exception overloads.

The other logger variants in the project have the same listener, rotation parse, directory creation, telnet loop and stack-trace code, so they need matching edits, including their comments. The tests should pin down three things. A Trace.WriteLine made while the switch is off must not appear in the file after logging is switched back on. A logger built on a bare file name in the current directory must write an exception that was constructed but never thrown. A dated name like status_2026.txt with a small size limit must rotate its second line into status_2026_1.txt.